In OppoAdManager's DecodeArgs, the local flag that records whether the incoming args JSON failed to parse is named `cloned`. That name says nothing about what it tracks, which makes the duplicate-logging suppression hard to follow. It should be renamed so its meaning is clear, with behavior unchanged.

DecodeArgs deserializes argsJson into a List<object>. If that yields null, it logs "Invalid JSON data", substitutes an empty list and sets a boolean. Later, when data.Count is below min, that boolean decides whether the "Missing one or more values" error is logged. The point is to avoid a second, redundant error for input that already failed to parse. The flag is called `cloned`, but nothing is cloned here. A reader has to rely on the comment to work out what it means. Naming it `invalidJson` makes the condition `!invalidJson` read directly as the intent.

This is a pure rename of a local variable, so control flow, the log messages and the empty-list fallback all stay as they are. No callers are affected. Any existing tests should still pass without edits. The cases worth pinning down are that unparseable input logs exactly one error, and that valid but short input logs the missing-values error.